When I export scanned items through the writers (EML, MSG, PST), some mails come out with no HTML body, or with empty plain text, even though the program shows their HTML content. This happens to mails whose HTML exists only as raw bytes rather than in the HTML body text. Tasks and similar items fail in a different way: their sender field holds a name instead of an email address, and the exported sender comes out malformed. Exports should carry the same HTML the viewer shows. A sender that is only a name should be exported as a name.

The shared writer base decides bodies and senders for every format. GetBodyText returns Body when that is set. Otherwise it strips tags from HTMLBody and decodes the entities. The EML, MSG and PST writers also read HTMLBody directly. For a Mail, though, HTMLBody can be empty while the HTML sits in ByteArrHtmlBody, which is probably where MailManipulator reads it from. So both the HTML part and the text fallback come out blank for those mails. GetFrom builds a MailboxAddress from SenderName and SenderEmailAddress with no checks. A task's SenderEmailAddress can be a plain name, which gives a bogus address.

I'll add one protected helper, GetHtmlBody. It returns HTMLBody when that is set, and otherwise, for a Mail with ByteArrHtmlBody, the bytes decoded as UTF-8. GetBodyText uses this helper, and each writer calls it in place of HTMLBody. I'm keeping the fallback in the shared base instead of patching each writer so the three formats can't drift apart. UTF-8 is an assumption. I should check that it matches how MailManipulator decodes these bytes.

In GetFrom, if the address is non-empty and MailboxAddress.TryParse rejects it, I return a mailbox with an empty address. Its name is SenderName, or the raw address string when SenderName is empty, so the information still comes through as a display name. An empty address keeps the current behaviour. A test should export a mail that has only HTML bytes and check that the HTML part and the derived text both appear in EML and MSG. A second test should give a sender that is a bare name and check the From header. The export tests are moving to a generated EDB sample scanned through the program, which exercises the real reader path.